A ship name the player types at new game can carry a Lua script tag. When the alien captain greets the player by that name, the tag should appear as typed and must never run. Script tags written into the captain's own line should still run, and exactly once. Today the typed name is not kept apart from authored script.

A test first. It appends a Give("GOLD", 1) lua tag to the second entry of the alien conversation. Through the ShipField it sets the ship name to "Dawn" followed by a Give("GOLD", 5) tag. Then it summons the Ulooquo Trader, walks up and presses E. The subtitle must contain "Greetings, Dawn[lua(Give(\"GOLD\", 5))]. We are", so the name shows literally. Cargo of GOLD must equal exactly 1. That one number pins both halves: the authored tag runs once and not twice, and the typed tag never runs. The test adds a using for Host, probably for Commodity or the Cargo helper.

The fix is elsewhere. My guess is that the ship name is substituted into the line before tags are parsed, so any tag in it gets run. The line's own tags may also be processed more than once, for example at display and again later. I need to parse and run tags on the authored text first and insert the player name only afterwards, as plain text. Escaping brackets in the name would alter what is displayed, and the test forbids that.